The widgets-panel test today only checks that a machine's panel gets a widget for a ready shiny hero: the widget view type, the model type, and that the user data was fetched. Nothing proves the widget works when tapped. The test should use the SlotoShow hero, request the ShinySlotoShow widget, and tap it. The tap must launch that hero's elevator mini game in restore mode, with the shiny widget as activation source, on the view context that asked for the widget. This covers the player path from widget to game end to end.

Today the test stores a user with the ShinyTvHero fixture and logs in with the ShinyTVMiniGame feature. It publishes "GetWidgetContent" on "Widgets" asking for WidgetType.ShinyTV, retrying until the registrator gets something. It then checks three things: the registered view is a HeroWidgetView, the model type is TvShiny, and a GET reached "user". That proves a widget appears. It does not prove the widget does anything, and the tap is what players actually use.

I want the test to cover the tap. I'm switching to the hotel hero, ShinySlotoShow, because its game is the elevator mini game, and I can observe the launch of that game on the bus. I write the user JSON inline: hero id 10, album 3, level 1, cooldown 0, ACTIVE state, and power configuration gameType "Hero10". That way the hero id I assert is visible in the test and doesn't depend on a shared fixture. Login uses GameFeatureString.SlotoShowMiniGame. The request asks for WidgetType.ShinySlotoShow, and I expect the model type to be SlotoShowShiny.

To see the launch I subscribe on the app's IEventBusService to "BRITEVEX.ElevatorMiniGame" / "ShowElevatorMiniGame". The message arrives as GuidableObject<PayloadWithFactory>. I cast its inner payload to ElevatorMiniGamePlayParameters and queue it in a ConcurrentQueue, because the handler may run off the test thread. The subscription is created with `using` before login, so nothing published during setup is missed and it is disposed with the session. This needs imports for the ElevatorMiniGame model and parameters namespaces and for EventBus.Extensions.RemoteApi. I assume PayloadWithFactory and GuidableObject live there, but I should confirm that.

For the tap, I call Tap on the view's _sCBingoWidgetBtn inside _app.Host.Run, since UI work must run on the host. The cast to HeroWidgetView replaces the old IsType assertion. If the view were some other type, the cast would throw anyway. I still need to check that the button field is reachable from the test assembly.

After tapping, I wait with FeatureLogin.WaitUntil until the queue is non-empty, then use Single(), which also catches a double launch. The assertions cover the full intent. The MiniGameContext's HeroId, ActivationSource and PlayMode must equal (10, "ShinyWidget", ElevatorMiniGamePlayMode.Restore), and I compare them as one tuple so a failure shows all three values. ViewContextId must equal context.Id, which ties the game to the context that locked the widget. I'm dropping the check that a GET hit "user", since the launch can't happen without that data. I also rename the test and add a summary explaining the hub-ready → widget → tap → game flow.